The finger-area punch endpoints and the attendance-location reports have no HTTP tests. The existing finger-area controller tests already hold the wiring those tests need: a client carrying the user header, a seeded program with employees 10, 11 and 12, and helpers to send requests and add areas. That setup should be reusable by a second test class without copying it or inheriting the existing tests.

Right now FingerAreaControllerTests derives from ProgramScope. Its constructor builds a client from Factory and adds the "UserCode" header set to "1". Its helpers include Send and the Area method, which posts to FingerArea/AddFingerArea and returns fingerAreaCode. It also has a protected constructor that takes a dbName, so a subclass could pass a different database name. A punch-log test class that subclassed it would work, but xUnit would then find the inherited [Fact] methods and run every area test again under the new class.

I am moving the constructor, client and helpers into an abstract FingerAreaTestBase. Its only constructor takes dbName, so each derived class keeps its own database. FingerAreaControllerTests keeps its class name and "FingerArea" database and now holds only its facts. That keeps its test names the same. The new FingerAreaLogTests derives from the base with "FingerAreaLog". Its tests should cover: a punch inside an area records that area, the log-in report for a day returns that day's punches in time order, an empty day returns an empty list, and editing a punch under the wrong employee answers BadRequest.